On the job overrides screen, switching the multifeed check or the print check on and off in different orders breaks the list. Turning multifeed off can remove the wrong row, such as the print check itself, instead of the sensors link. Turning printing on can fail outright when the sensors link has moved or is not there, and turning it off can remove an unrelated row. Each toggle should add or remove only its own dependent row, whatever order the toggles are used in and whether or not sensors are configured, so operators never lose a setting row or hit an error.

Today OnClickItem edits m_groups.Entries by fixed offsets from the highlighted row. Turning printing on inserts the print offset link at HighlightedIndex + 2. Turning it off removes whatever sits at HighlightedIndex + 2. Turning multifeed off, when JobSetup.UDDSSensorSensitivity is not None, removes the row at HighlightedIndex + 1. The +2 only holds for the freshly built layout: multifeed check, print check, sensors link, print offset link. The comment in the off branch already says the two branches stay paired only while the rows between them are unchanged.

That layout does not last. CreateButtons puts the sensors link below the printing toggle, not below the multifeed toggle, so removing HighlightedIndex + 1 from the multifeed row takes the print check away. Once the sensors link is gone, or was never there because sensitivity is None, HighlightedIndex + 2 from the print check can point past the end. Insert then throws, and the off branch either throws or removes an unrelated row.

For insertion I put the print offset link directly below the toggle at HighlightedIndex + 1, which is always a valid position. For removal I stop trusting positions altogether. I search Entries for the row whose ScanSetting is ButtonID.PrinterOffset, or ButtonID.ChangeMultifeedSensors for the sensors link, and remove the first match. I break right after Remove, so the enumerator is never advanced over a changed list. An alternative is to recompute offsets from the current layout, but that keeps the same fragility every time rows shift. Identifying rows by their setting is what the rows already carry. Two things still need a look. The print offset row built in the on branch must really have ScanSetting set to PrinterOffset, or the search will miss it. The multifeed on branch's insertion point may still assume the old offset. The foreach also casts every entry to Items, which probably holds because the list is built only of Items. The Items default of IsSelectedEnabled changes to true alongside this. The printer row sets it false explicitly, so its marker is unaffected.

A test should drive the screen through the existing JobTests helpers, TapRow and Row. It should toggle multifeed off and check that the print check is still listed and only the sensors link is gone. It should toggle printing on and off with and without a sensors link, including in a job whose sensitivity is None. Each time, the print offset link should appear right below the print check and then disappear, with no exception and every other row intact.